When a native error occurs inside `getAttr` on `Domainmodel_MaterialPropertyAssignment`, the C# caller gets a value back as if the call succeeded. The failure goes unseen, or it surfaces later at some unrelated wrapper call. Callers need the native error to come out as a .NET exception from `getAttr` itself, as it does for other wrapped calls. The same fix is needed for the sibling domain-model entity classes.

Today `getAttr` builds an `OdRxValue` straight from the P/Invoke result, with ownership false. It picks the `SwigExplicit` entry point when `SwigDerivedClassHasMethod` reports an override, and the plain one otherwise. It returns at once, and its doc comment even says it performs no pending-exception check. So if the native side records an error in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, nothing drains it here. The exception is probably left pending and thrown from whatever wrapped call checks next, which makes the error confusing to trace.

I'll follow the usual generated pattern. I store the wrapper in a local `ret`, check `SWIGPendingException.Pending`, and throw `Retrieve()` if it is set. Otherwise I return `ret`. The branch selection and the ownership flag stay exactly as they are. The wrapper is still built before the check, which matches the standard shape and leaves nothing native for it to free, since it does not own the value. I'll also drop the sentence in the doc comment about the missing check and keep the ownership note. The same edit goes into the other entity classes with this `getAttr` override, such as `Domainmodel_Validation`, `Domainmodel_CartesianPoint`, `Domainmodel_PlyPiece` and `Domainmodel_NumericalValue`, and any others still need a look. For a test, a native `getAttr` that raises should make the C# call throw right away. After that, a following unrelated wrapper call should not throw, and a normal attribute read should still return a non-owning value.